Every place that creates a transmitter transport allocates its memory with a hard-coded byte count of 1948. If the Transport structure's size ever differs from that number, allocations are wrong-sized. Allocation should always match the real structure size.

Right now Nadajniki's constructor and its per-device lookup each call Module1.@new(1948U) before handing the block to UtworzTransport. Nadajnik, BootExit and OtworzNadajnik do the same thing, and OtworzNadajnik uses stackalloc byte[1948]. The literal 1948 is a guess that is copied into several places, and nothing ties it to the layout of Transport. If the struct grows, UtworzTransport or SzukajNadajnikow writes past the block. If it shrinks, we waste memory and the number hides the mismatch.

I'll replace every occurrence with sizeof(Transport), cast to uint where @new expects one. This code is already unsafe, so sizeof on the struct is allowed. It is simpler than adding a named constant that could drift from the struct in the same way. Fixing Nadajniki alone isn't enough: Nadajnik, BootExit and the stackalloc in OtworzNadajnik need the same change. A test should check that sizeof(Transport) covers the furthest offset the code uses, such as OffsetPolaczony, and that creating a transport still works.